The configuration panels each report their progress and check write permission using their own wording. In this panel the protocol steps are called MainStart, Start, RefreshComplete and Save, and fields are written only when permission equals a lowercase `write`. Other panels use Starting/Loading/Loaded, STARTED/UPDATE_FINISHED, Write, ReadWrite or READ_WRITE for the same meanings. The protocol log therefore reads differently from panel to panel, and the shared enums can't be tidied up without breaking somebody. Every panel should record the same four lifecycle steps and use one agreed meaning of "writable".

Right now this panel drives the protocol through `LanguageManager.UpdateProtocol` at four points. `BindDataMain` logs `MainStart`. `BindDataRefresh` logs `Start` before it fetches the current business object and `RefreshComplete` after `BindData(true)`. The save path logs `Save` just before it writes. In between, the method that copies UI values into `OccupancyControllerConfigurationBusiness` guards each property with `..._AccessPermission.Equals(BusinessEnums.DataAccess.write)`. That covers the function first, then UCPToccEvalMode, the NviOcCtrlSetting powerup state, the NviOcOccSensor hold time, the NvoOcValue, NvoOcSetting and NvoOcOccupancy groups, and finally the heartbeat.

The problem is not in the logic here. It is that every panel invented its own names for the same events and the same permission. Across the panels being touched with this one, the protocol actions include Starting/Loading/Loaded/Saving, Loaded/Read/DataBinded/PreSaving and STARTED/UPDATE_STARTED/UPDATE_FINISHED. The "may write" check appears as `write`, `Write`, `ReadWrite` and `READ_WRITE`. One panel even logs `Loaded` at startup while another logs it when reading finishes, so the same word means two different things in the protocol. I am settling on one vocabulary everywhere. `PlugInStarted` marks panel startup, `StartReading` and `ReadingCompleted` bracket the refresh, `StartWriting` comes right before the save, and `BusinessEnums.DataAccess.Save` is the permission that allows a field to be written. The shared enum definitions probably need to carry these names, and the old members may need removing once no panel references them. I still need to check that.

I considered keeping the old members as aliases of the new ones. I'm not doing that, because it would leave several names for one meaning and defeat the point. A helper such as an "is writable" check on the permission would hide the name, but it would touch every guard anyway and add a second way to express the same test. Renaming the values at each call site keeps the code's shape exactly as it is. Each guard still compares one permission with `Equals` against one value, so the diff stays mechanical and easy to review.

The behaviour must not move, and some details deserve care. The function (`UCPTconfigState`) is still saved first, because it decides which other entities get written. The heartbeat still stores `NviOcOccSensor__SCPTmaxRcvTime_NullValue` when `cbHeartbeatNviOcOccSensor` is unchecked, which mirrors `BindFunctionRelatedData`. Any permission other than the writable one still leaves the business object's value untouched, so hidden or read-only inputs never overwrite data. The one real risk is semantic. If the old `write` value and the new `Save` value do not cover exactly the same fields in whatever assigns the permissions, fields could silently stop or start being written. That mapping needs a look where the business layer sets `_AccessPermission`.

Other things have to change at the same time. The other panels need the same renames, and some are outside this file. The language resources probably key protocol texts by action name, so they will need entries for the new actions. The enum declarations themselves have to change too. If any of them is missed, the build breaks, which is useful here because the compiler finds the stragglers.

A test should pin down two things. First, a full load and save of this panel records, in order, `PlugInStarted`, `StartReading`, `ReadingCompleted` and `StartWriting` in the protocol. Second, for a representative field such as `NvoOcValue__SCPTholdTime`, a `Save` permission copies the text box value into the business object and any other permission leaves it unchanged. It should also check the unchecked heartbeat case, where the null marker is stored.